The title menu only sets itself up when something navigates to it explicitly, so simply showing its GameObject through the menu stack leaves it blank. Sign-in, profile loading, the XP bar, server status and news never happen. The title menu should set itself up and enter whenever it is shown, and leave cleanly when it is hidden, as the settings screen now does.

Today TitleMenu only sets `Instance` in Awake. The real setup runs through OnInitialize and OnEnter, and callers reach those through navigation. The test has to call `NavigationManager.NavigateTask(NavType.TitleMenu, true)` after activating the object. OnInitialize expects `_mainMenu` and `_matchMakingMenu` to be set already, and OnEnter is the place that fetches them. So I hook OnEnable. It first fills both fields with `??=` from `MenuScreenManager.GetMenuScreenByNavType` for `MatchmakingMain` and `Mainmenu`, so existing references are kept. Then it calls Initialize and OnEnter. OnDisable calls `OnExit(true)`. The settings screen gets matching hooks, guarded by `_hasInitialized`.

I still need to check that Initialize is idempotent when the menu is shown again. It probably is, given "once". I also need to check what OnExit does on a disable before the menu has ever entered, because TitleMenu has no guard like the settings one. The tests drop their explicit navigation and Initialize calls. They should pin down that activating the object and running one frame signs the player in and fills the profile, XP bar, server status and news.